Two local variables in the service code have misleading names. `pwk` gives no hint that it holds the stored user credentials. `remote` actually holds the locally stored driver document. Please rename both to say what they hold, so readers do not misread the document-merge logic. Behaviour must stay exactly the same.

In the registration update, the credentials row is fetched with `First()` and put in a variable called `pwk`. The name means nothing, even though the object is a `UserCredentialsDto` whose first name, last name and email are overwritten from the dto. In the document sync loop, the variable named `remote` is read from `TkCtx.Db`, the local store, by matching `Type`. The incoming `doc` is the one from the server. So `remote` names the opposite side, and the comment about keeping locally stored bytes contradicts it. I'll rename these to `credentials` and `stored`.

This is purely a rename within each lambda, so I am not changing any logic or looking for a broader refactor. The null check, the fallback that copies `Content` when the server omits it, and the `Add(doc, update: true)` call all stay as they are. Because the variables are local, no other code depends on the names. Existing tests covering content preservation and credential updates should pass unchanged. The one behaviour worth pinning down is that a server document with null `Content` keeps the previously stored bytes.